Several local variable names in FortuneModel are vague or misspelled. One is the generic `retVar` in `GetFortunesInTier`, and another is `consumablieIDIndex` in `GetConsumableByID`. They make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the lobby and fortune code.

`GetFortunesInTier` builds a list of every fortune whose tier matches `aTierID`. It reads from `PokerIQLogic.Instance.FortuneModel` rather than from this instance. It collects the matches in a list called `retVar`, which says nothing about what the list holds. `GetConsumableByID` scans `_consumableItems` for a matching `id`. It keeps the found position in `consumablieIDIndex`, which is misspelled, and returns null when that stays at -1. I am renaming these to `fortunesInTier` and `consumableIDIndex`. Both are locals, so nothing outside their methods can refer to them.

I am leaving the logic alone on purpose. `GetConsumableByID` could be folded into a direct return inside the loop, and the shared-instance lookup in `GetFortunesInTier` is odd. Changing either one mixes behaviour changes into a pure rename, so those are better judged separately. The same kind of rename is happening in nearby classes such as `BuyInDialog`, `LobbyModel` and `ObjectMover`. No new tests are needed. The existing behaviour should hold: a tier filter returns only the matching fortunes, and an unknown consumable ID returns null.